The printable detail report page crashes with a division by zero as soon as it computes the page count, because the lines-per-page value is zero. When there are no records, it should show a sensible "1/1" page label instead of "x/0". The page should load reliably and report pages correctly.

Right now nLinesPerPage is hard-coded to 0. Later, nPages is computed as nTotal divided by nLinesPerPage, with nTotal modulo nLinesPerPage checked for a remainder. With a zero divisor, integer division throws, so the page can never render. The grid dgdDetail already defines how many rows it shows per page. Taking nLinesPerPage from dgdDetail.PageSize keeps the count consistent with what is actually displayed, which is better than picking another magic number that could drift from the grid setting. I should check that PageSize is never configured as zero.

Second, when nTotal is 0, nPages comes out as 0. The label then reads "n/0", and the test nPageNo!=nPages treats the only page as not the last, so the summary figures stay hidden. Clamping nPages to at least 1 fixes both. A test should cover an empty result (label "1/1", totals shown), an exact multiple of the page size, and a partial last page.